The homework page only works for pupils: it shows homework loaded at login for the pupil's class. Teachers need to open it for one class and subject, see that homework, and post new homework. Teacher-typed text containing quotes or backslashes must not break the server statements.

Today HomeWork.GetHwData reads only the "pthw@" setting keyed by the pupil's cid from "pupillogin". For the teacher form I want to fetch homework with Services.GetAndSave and write it with Services.Insert. Both take a raw statement string, and the values include sid, cid, subjid and free text from the editor. Concatenating those by hand at each call site is error-prone, because an apostrophe in the homework text would end the string literal. So I'll add one helper in Services. It swaps each ? for the matching value, wrapped in single quotes. Backslashes are doubled and ' becomes '', matching how the pages escape. This keeps call sites readable and puts the quoting rule in one place.

The helper splits on ? before substituting, so a ? inside a value is left alone. A literal ? in the statement text itself would still be read as a placeholder. A null value becomes an empty quoted string. Passing fewer values than placeholders would throw, so callers must match counts. A test should pin down all of these cases: apostrophes, backslashes, a value containing ?, and null.